The timeout settings in the Q-Pulse connector configuration (ReceiveTimeout, SendTimeout, OpenTimeout, CloseTimeout) are silently set to zero whenever the stored text cannot be read. That covers an empty element and also XML duration text such as "PT1M", which the element's own duration type suggests is valid. A zeroed timeout makes service calls fail immediately. Any readable value, in either ordinary time-span form or XML duration form, should be accepted. Empty or unreadable text should leave the existing timeout untouched rather than wiping it to zero.

Each of the four string-backed timeout properties has a setter that runs System.TimeSpan.TryParse on the incoming text and assigns TimeSpan.Zero when parsing fails. The XML elements are declared with DataType "duration", so a config written or edited as an XML duration (for example "PT30S") is rejected by TryParse and becomes zero. An empty element does the same. The doc comment on the first property states this zeroing behaviour outright, so it needs to describe the new rule.

I'll add one private static helper that takes the text and a fallback, and call it from all four setters, passing the property's current value as the fallback. Its order is: blank or whitespace returns the fallback; TimeSpan.TryParse is tried first so existing "hh:mm:ss" configs read exactly as before; otherwise it tries XmlConvert.ToTimeSpan on the trimmed text. FormatException and OverflowException both map to the fallback, so a huge duration cannot throw out of deserialization. Using the current value as the fallback means whatever default the backing property already holds survives bad input. I'm assuming those defaults are set before the serializer calls the setter, which is probably the case for initialized properties but is worth checking. Putting the logic in a shared helper keeps the four setters identical and avoids duplicating the exception handling.

Tests should cover the following. "00:01:00" gives one minute. "PT1M" also gives one minute. An empty string, whitespace, and "garbage" each leave the prior value unchanged. An overflowing duration keeps the prior value. Each of the four properties should be checked through an XmlSerializer round trip.